Normalizing a phone number fails when the input is the display form that our own formatting produces for an internal number, that is, the in-house call label, a space, and the internal number. That display text is rejected as "not a phone number" and comes back unchanged. Formatted numbers should normalize back to the stored form, so that callers can pass either form to lookups.

Today NormalizePhoneNumber copies the input into NormalizedNumber and returns false at once if the number is null, the type is negative or an audio codec type, or IsDigitsOnlyNumber fails. The display form FormatPhoneNumber gives an internal number starts with _sInHouseCallLabel, so it never passes the digits-only check. Any path that feeds a formatted number back in, such as a number read with bReturnFormattedPhoneNumbers or the lookups that now try the given, normalized and formatted forms, cannot turn that number back into what is stored.

I plan to remove the label and the single space after it before the existing checks run, and then let the normal internal-number rules apply. The number stays as it is, or it gets the PBX number in front when bExpandInternalNumber is set. I do this only when the label is non-empty and the input starts with the label plus a space, so a bare label or an empty label changes nothing. NormalizedNumber is still set from the original input first, so a failure returns the text unchanged. The summary comment needs updating. A test should check that a formatted internal number normalizes back, with and without expansion, and that a bare label still returns false.